Two problems show up in the day/night and weather code. When the clock jumps straight to midday after night, the moon keeps rendering and lighting while the sun does not return, because nothing turns the day body back on. Also, forcing a weather state while a transition is still running restarts that transition. Midday should show only the sun, and a forced change should not break a transition already in progress.

In the daytime branch of the cycle code, the sky colours, cloud brightness and halo are set, and the moon's Transparency is zeroed. But the enabled flags on the sun's and moon's renderer and light are never touched. Whatever the night phase left is what stays. So a jump from night straight to 12 leaves the moon lit and visible and the sun possibly disabled. I'll have that day branch turn the sun's renderer and light on and the moon's off, next to where it already sets transparency and sun intensity. I'm doing this in the day branch itself rather than relying on the dusk/dawn phase, because a direct time set skips that phase.

For weather, SetWeatherStateTo resets timeSinceLastGeneration and overwrites prevState from curState even while isInTransition is set. A second call mid-blend therefore corrupts the blend. Update probably already waits for a transition to finish, so the forced call should return early in the same way, and its doc comment should say so. The tests should pin two things. First, after setting 12 from night, the sun's light and renderer are both enabled and both of the moon's are disabled. Second, a second forced state right after the first is ignored, and the cloud cover timeline still follows the first one.